The Android report fragments no longer build against the shared enums. ReportType now names its display types Short and Long, not Grid and List. Orientation is also ambiguous in these views. The fragment that handles toolbar swipes and rotation should pick the Short display when upright and Long when sideways, as the other report pages do, and it should still reset to portrait on pause.

Right now ChangeOrientation in this fragment starts from ReportType.Grid. When the orientation is not portrait it switches to ReportType.List, and it calls ViewModel.ChangeDisplayType only when the type actually differs. OnPause removes the swipe listeners from both toolbar layouts and then forces Orientation.Portrait so the action bar and default type are restored. The core enum has moved to Short and Long, so the old member names no longer resolve. The bare Orientation type also has to be tied to Android.Content.Res.Orientation, since a core orientation type is in play nearby.

I'll map Grid to Short and List to Long, keeping the same portrait/landscape split. BaseReportSingleFragment makes the same mapping, and the Reports fragment maps its old Portrait and Landscape types to Short and Long, so all report pages stay consistent. I'll add an Orientation alias instead of qualifying every use. I'll also update the OnPause comment so it stops mentioning the grid type. The margin handling and the "only change when different" guard stay as they are. Other views referencing old enum names probably need a look. A test should check that portrait yields Short and landscape yields Long, and that pausing leaves the view model on Short.